The generated constructors for the interop wrapper classes pass their exception slot to il2cpp_runtime_invoke by ref. That no longer matches how the interop runtime declares this parameter, so the wrappers fail to build. Native exceptions must still be rethrown.

In the StatusesUserTimelineResponse constructor, I declare intPtr as default(IntPtr). I then call IL2CPP.il2cpp_runtime_invoke with the native constructor pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), null arguments and ref intPtr. Finally I pass intPtr to Il2CppException.RaiseExceptionIfNecessary. The call fails because the exception parameter of il2cpp_runtime_invoke probably expects out and not ref in the interop library we build against. The fix is to pass out intPtr. I could instead wrap the call or change the binding to accept ref, but the runtime owns that signature, and the exception pointer is purely an output. So out is the right choice.

The default initialisation can stay, since it is harmless before an out argument. The same pattern repeats across many wrappers, including Tweets, AccessToken, BearerToken, Error, Entities, HashTag, MultiDictionary and UploadMediaImage. Every call site needs the same edit, and other callers still need checking. A test should show that the wrappers build and that an exception thrown by a native constructor is still raised.